The user audit log builder still refers to old names for the log enums: the upper-case error level, the singular user category, and imperative log types such as CreateUser and UpdateUserData. The shared enums now use a consistent naming scheme: past-tense events, a plural category and PascalCase levels. This code has to follow that scheme so the project builds and user events are recorded under the same category and log types that the rest of the logging expects. Failed actions must still get their separate message.

The user log builder picks a failure template when the audit level is the upper-case ERROR value. It tags every user log with CategoryType.User. GetLogTypeBasedOnAction maps each UserLogAction to an imperative LogType such as CreateUser, RegisterUser, RemoveUser, UpdateUserRole or UpdateUserData. The shared enums are being renamed, so these references no longer match. The related services are moving the same way. The user log service compares against HandlerResponse.ResultType.Ok, and the tour service uses CategoryType.Users and LogType.TourFinalized. This file has to follow the same scheme.

I'm only renaming members: ERROR becomes Error, User becomes Users, and each log type takes its past-tense form (UserCreated, UserRegistered, UserRemoved, UserRoleUpdated, UserUpdated). I'm not changing the mapping itself. Update and ResetPassword still both map to a single value, now UserUpdated. The summary comment says the log type alone can't tell those two apart, so I'll update that comment to name the new value. Unknown actions still throw ArgumentOutOfRangeException. A member that the rename leaves without a counterpart should be a compile error, not a silent remap.

I still need to search the whole project for remaining uses of the old names, including consumers that filter on category or log type. If any log type is persisted or queried by name, stored rows may need a look. A test should check that every UserLogAction maps to its expected LogType, that Users is the category, and that a log built at the Error level still uses the failure template.